When a row is deleted, the next new row in that table can get the same key back. History and other records tied to the old key then show up under the new row. New keys should never repeat a key the table has already handed out.

Today NovaChave returns COALESCE(MAX(coluna), 0) + 1 from the table, inside the caller's transaction. After the row with the highest key is deleted, that key is free again. Anything still stored against it, probably the history entries, then attaches to whichever row takes the key next. On AUTOINCREMENT tables SQLite already records the highest key ever used in sqlite_sequence. So I take the larger of the current MAX and that SEQ value, and add one. I pass the table name as a bound parameter (:TABELA) in the lookup. Where a table has no sqlite_sequence entry, the COALESCE to 0 keeps the old behaviour. One thing still needs a look: whether sqlite_sequence exists at all in every database this code runs against, because that table only exists once some AUTOINCREMENT table has been created.

A test should save address rows for two schools and open the history on one of them. It should pin down that only that school's save appears, with ADMINISTRADOR matched exactly once rather than just being present.